The actions tab no longer fills its list: the action manager's ListActions now returns a different shape of action, so the current code breaks. The list should show each action again, keyed by the action's short name and titled with its description.

Right now, both the tab-shown handler and the refresh path clear pData.Actions. Then they call ForEach on whatever ListActions returns and read a.id and a.name from each entry. The manager's action type probably changed: the entries now carry Name and Comment instead. The result also may not be a List any more, since ForEach is a List method. That would explain why these two spots break.

The smallest fix keeps the existing pattern. I materialise the result with ToList() before ForEach. I map Name to ActionListItem.Id, since Name is the short identifier the new ActionListItem documents as the id. Comment goes to the displayed Name as the title. I could rewrite both spots as a plain foreach, but ToList keeps the change minimal and identical in both places. Those places are duplicated, so I need to keep them in step.

One edge case still needs a look: Comment could be empty, which would leave a blank row. I should also check other callers of ListActions.

A test should pin down two things. After a refresh, the items' Id equals each action's Name and their Name equals its Comment. The list should also be cleared rather than appended on repeated showings.